The last-name text box on the key-change window and on the first tab of the combine-clients screen has a field name, oELLELIANameSLE, that is unclear and does not follow the pattern its neighbours use (oDCPrefixSLE, oDCFNameSLE, oDCMNameSLE, oDCSuffixSLE). This makes the name-handling code hard to read and search, and easy to get wrong when someone adds or edits a name field. The last-name control should be named like its siblings in both classes. Behaviour must not change: validation, lookup building, enabling and disabling, loading and saving should work exactly as they do now.

KeyChangeWindow holds five text boxes for a person's name. Four of them follow the oDC prefix convention, and the last-name box is called oELLELIANameSLE. I can't tell what that name is meant to mean. The field does real work. Its Buffer feeds ZipCodes.Functions.XMakeName, along with the prefix, first, middle and suffix buffers and the arguments 50 and 5, both for the live lookup preview and when the record is saved as an individual. It is enabled and disabled together with the other name boxes. It is filled from FieldSymbols._flast when the record loads and written back to _flast on save. It is also checked for emptiness before a record can become an individual, which shows the "Missing Last Name" message and puts focus back on it.

The problem is purely readability. Anyone scanning for the last-name control would look for something like LName next to FName and MName and would not find it. That makes it easy to miss this box when changing how names are handled. TabComb1 has the same field with the same odd name. Its public LNameSLE property already uses the expected wording but returns oELLELIANameSLE, so the mismatch shows up right at the API surface.

I'll rename the field to oDCLNameSLE in both classes and update every reference. In KeyChangeWindow that covers the declaration, both XMakeName calls, Enable and Disable, the load from _flast, the empty check and SetFocus, the FIELDPUT to _flast, and the ParentFx assignment. In TabComb1 it covers the declaration, the copy from oDCFxLName.Buffer, the ParentFx assignment and the LNameSLE getter. Both designer-side partial classes construct the control, so they change too. The construction keeps the same control IDs, 111 in KeyChangeWindow and TABCOMB1_LNAMESLE in TabComb1, and the same positions and sizes. I'm keeping the public LNameSLE property name, so callers that reach the control through it are unaffected. The alternative is to leave the field alone and add a comment. That keeps the inconsistency and doesn't help anyone searching, and since the field is protected, a rename stays within these partial classes and any subclasses.

The HyperLabel on the construction line still uses the symbol "oELLELIANameSLE" and the caption "o ELLELIA Name". I'm not changing those here, but they need a look. The key handler in KeyChangeWindow compares oControl.NameSym against FieldSymbols._lnamesle. If NameSym comes from the HyperLabel symbol, the last-name box would probably never trigger the lookup rebuild. I want to confirm where NameSym is sourced before deciding how to fix the label.

Before finishing I'll search the project for any remaining oELLELIANameSLE references, including subclasses of KeyChangeWindow or TabComb1 and any late-bound IVarGet or Send lookups by string. A late-bound lookup would not fail at compile time. The LNameSLE accessor already hides the field name from outside callers, so I expect few such references, but I'll check.

A test should pin down that behaviour is unchanged. Saving with key "1" and an empty last name still shows "In order to save a record as an Individual, there must be a last name." and returns false. A filled last name still reaches _flast and the rebuilt _flookup. Loading a record still shows the trimmed _flast value in the last-name box. Enabling and disabling still toggle that box with the other name fields. In TabComb1, a non-empty oDCFxLName still copies into the last-name box, and LNameSLE still returns that same control.